In the workshop subscription query code, two local variables have unclear names: the handle returned when sending the UGC query is called `ah`, and the per-item details struct is misspelled `detailes`. Rename both so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The setup method builds a subscribed-items query with `SteamUGC.CreateQueryUserUGCRequest` and sends it. It stores the returned API call handle in a local named `ah`, then passes it to `testRes.Set`. In `OnTest`, the loop over `m_unNumResultsReturned` declares a `SteamUGCDetails_t` called `detailes`, fills it through `GetQueryUGCResult` and logs it. Neither name says what it holds, and one is a typo. I'll rename `ah` to `queryCall`, because it is the call handle for the query the call result is waiting on. I'll rename `detailes` to `details`.

Each is a local inside a single method, so every use sits right next to the declaration. Nothing outside these methods refers to them, and no other file has to change. Nothing else in the code changes, so the Steam calls, their arguments and the logging stay the same. There is no new behaviour for a test to cover. Compiling and checking that the subscribed-item query still logs details and metadata as before is enough.